Test method names across the Arms.Tests suite begin with numeric prefixes such as J12_ and J13_. The labels carry no meaning for readers and clutter test output. Each test should be named only for the behaviour it checks, so names stay readable and stable.

In this file two xUnit facts carry the prefixes: J12_GachaAndModifierDropsBecomeCommandCubes and J13_CatDisplayTrailsItsCarrier. The rest of each name already says what the test checks: gacha and modifier drops turn into command cubes, and the cat display follows the body carrying it. The prefix adds nothing to that and looks like an outside numbering scheme. Since the J-numbers run across the load, grab and throw test classes, I rename the whole suite in one pass, so no file is left half-converted.

Renaming is all that changes here. I leave the test bodies and [Fact] attributes untouched. xUnit finds tests through the attribute, not the name, so the tests should run the same. After the prefix comes off, two J5 tests become two distinct names, so nothing clashes. I still need to search for any filter, script or doc that selects tests by the old J-prefixed names, and update it.